The repository classes spell the database context field `_conrext`, which is a typo. The local variables in the delete methods have names like `de` and `EntesabJobUser` that say nothing about what they hold. In `UserMazraeeRepository` the name `EntesabJobUser` is even wrong, because it holds mazraee manage entesab rows. Rename these for readability. Behaviour must stay exactly the same.

`UserMazraeeRepository` keeps its `ApplicationDbContex` in a field named `_conrext`. `DeleteMazraeeFromUser` filters `Tbl_MazraeeManageEntesab` by `UserEntesabMazraeeID` into a query called `EntesabJobUser` and takes the first result as `de`. If `Count()` is above zero, it sets `EndEntesabMazareeManageDate` to now and `StstusEntesabMazareeManage` to false, then attaches the row, marks it Modified and saves. The name `EntesabJobUser` looks copied from the job repository and is misleading here. `de` tells a reader nothing. I rename the field to `_context`, the query to `mazraeeEntesabs` and the single row to `mazraeeEntesab`. The job repository is getting the same treatment, so the naming stays consistent across classes.

This is a pure rename, so I deliberately leave the logic alone. The query still runs twice, once for `FirstOrDefault` and once for `Count`. The redundant Attach and Modified on an already tracked entity also stay, as does the silent no-op for an unknown ID. Fixing any of these belongs in a separate change. The field is private, so nothing outside the class refers to it, and every use sits in this file. No test should change. An existing test, or a quick one, can pin down that a matching row gets its end date set and status cleared, and that an unknown ID leaves the table untouched without throwing.